The mirror tool's code is hard to follow because several members it calls have opaque names. Committing the undo step goes through `mdn`, building the mirror matrix goes through `Matrix42.xaw`, and walking a group's meshes goes through `xgx`. The same members show up with these names across the scene, support and mesh-join code. These calls should read as what they do, so that the undo, scale-matrix and mesh-enumeration steps can be understood at a glance. Behaviour must stay exactly the same.

In the mirror path, the copy branch collects every copy into one CompositeGroup and hands it to `SceneState.undoHistory.mdn(group, false)`, so that one undo removes them all. The in-place branch builds `Matrix42.xaw(scaleX, scaleY, scaleZ, center)` for each selected ObjectGroup. It pushes the base point through that matrix, lays the item out, and shifts every mesh returned by `xgx()` by the corrected z. Attached children get the same shift through their own `xgx()`. The logic is fine. The only problem is that these names say nothing. I am renaming them to `RunStep`, `CreateScale` and `GetAllMeshes`, alongside `IdentityTransform` for `wxz` and `Label` for `atpq`, which are used elsewhere. I am doing a straight rename rather than adding well-named wrappers next to the old members, because wrappers would leave two names for the same thing.

The renames have to land together everywhere these members are used, including SupportLattice, SceneState and JoinDisjointMeshCommand. SceneState also calls `Matrix42.xbd` with three arguments, which becomes `CreateScale`, so the overloads of that name still need a check. SceneState still calls `texture.xgx()` on an ObjectThumbnail. That is probably a different member, and it needs a look before being touched. The mirror arithmetic, including the `-mirroredBase.dje_zQ2HGKRSG_ejd + zCorrection` shift, stays as it is. A test should mirror a selected object and an object with attached children, then check that the mesh positions are unchanged from before. It should also check that a multi-copy mirror still undoes in a single step.